The tag list used by the A312 reader is reached from several places at once. These are the inventory event that records each read, the reconnect path that empties it, and the loop that drops stale tags. When they collide, the list can be corrupted, throw, or report a tag wrongly. Access to it needs to be consistent so that tag detection and expiry stay reliable.

_a312_InventoryTag is an event handler. The reader's events probably arrive on a thread other than the one running the connect/expiry loop. That loop clears _tagList after ConnectWIthNetwork and, once a second, walks _tagList to drop expired tags. _tagList looks like a dictionary keyed by EPC. None of these touches take a lock, so an insert during the expiry walk or a Clear can break the collection or cause an enumeration exception. Two reads of the same new EPC could also race between ContainsKey and Add, which either throws on the duplicate key or fires OnFindTag twice.

I'll lock on _tagList itself in all three places. A concurrent dictionary is the other option, and its TryAdd would make the check-and-add a single step. The expiry block also walks and removes under the one lock. In the handler I only record whether the EPC is new while holding the lock, then call OnFindTag after releasing it. That way subscriber code never runs under the lock and can't deadlock against the expiry loop. A test should fire overlapping events for one EPC during expiry and assert exactly one OnFindTag call and no exception.